The operator declaration generator writes incomplete signatures. After "public static int operator +" it skips the parameter list. A unary operator stops right after the symbol, and a binary one prints only a space and RightArgument. The output must be a valid C# declaration with both operands in parentheses.

After the operation symbol and CheckOperationType, the builder stops for a unary operator. For a binary operator it appends a space and RightArgument through AppendIf. LeftArgument is never written and there are no parentheses, so a binary "+" comes out as "operator + x" instead of "operator +(a, b)". A unary operator gets no parameter list at all, which is not legal C#.

I plan to always open a parenthesis and write LeftArgument, since every operator has at least one operand. Then, guarded by !IsUnaryOperation, I append a comma, a space and RightArgument, and always close with ')'. That keeps the AppendIf chaining style the method already uses rather than branching. Both arguments still go through ToString, so their text decides what a parameter looks like. I should check whether it includes the type name. Tests should pin a unary case giving "operator -(x)" and a binary case giving "operator +(a, b)", with no space before the parenthesis.